The message and signal settings editor in the bus configuration document breaks or behaves oddly on ordinary input. An invalid cycle time such as a half-typed number or letters throws an exception instead of being ignored. A signal error value that is cleared in the grid is not saved as cleared, so the old value remains. Opening the editor on a node with no message children crashes. A negative message ID is not flagged as out of range. The editor should tolerate these inputs and validate IDs on both ends of the range.

Right now the save path converts `txtbxCycleTime.Text` with `Convert.ToDouble` under the invariant culture. Any text that doesn't parse throws, and the whole settings update aborts partway through. I'll switch to `Double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the same invariant format, and assign `msgData.CycleTime` only when parsing succeeds. On bad input the previous cycle time stays, which beats throwing. That also means a test can type garbage into the cycle time box and expect the old value to survive while the other fields still save.

In the signal grid, the error-value branch is guarded by `!string.IsNullOrEmpty(...EditedFormattedValue.ToString())`. That guard silently skips the assignment when the user clears cell 4, so `SgnErrorVal` keeps its stale content. I'll make the branch an unconditional else. An empty edit then becomes an empty string, the same result the preceding branch already produces. Separately, `GetChildNodes()` is indexed at `[0]` before the existing count check runs, so an empty list throws. I'll take the first element only when `Count > 0` and otherwise use null. Whatever later reads `msg` in that method still needs a look to confirm it copes with null. Note the null check on `lstMsgNodes` still comes after the `Count` access, so a null return would still fail. I'd want to check what `GetChildNodes` can actually return.

The ID range check compares only against `CANMessage.MessageStandardIDMaxVal` for CAN and `MessageExtendedIDMaxVal` otherwise. A negative `msgId` slips through both. Adding `msgId < 0` to each condition sets `isIdOutOfRange` for negatives too. Tests should cover a negative ID, the maximum value, and one above it, for each message type.